The menu customization code in the Frame still reaches the engine's command manager through the old `SystemInstances` entry point. The rest of the Frame is being moved to `APEnvironment` as the single way to reach the engine and its services. While these spots lag behind, the Frame depends on two access paths. Any difference in how they are set up could show up as missing or wrongly labelled commands in the customization tree.

Command and category lookups here should go through the same entry point as everything else. What the user sees must not change: the same nodes, names and icons, and the same handling of unknown or unresolvable items.

This code fills the customization tree from menu items. For a command item it asks the command manager for the `ICommand` by GUID. A null result gets no node and no map entry. For the display name and small icon it prefers `ICommandManager5`, using the contextless name. Then it tries `ICommandManager3`, and otherwise falls back to something else. In the version 5 branch the icon comes through a cast to `ICommandManager3`. If the manager does not also implement that interface, the cast throws and the surrounding catch drops the item. Category items are resolved with `GetCategory`, and nothing is added when that returns null. Every one of these calls goes through `SystemInstances.Engine`.

I want the same `CommandManager` reached via `APEnvironment.Engine`, swapping only the access point at each call. I could pull the manager into a local variable once per method. That would be tidier, but I keep the repeated property reads. It makes this match the sibling list filler and `CommandPanel`, which get the same mechanical swap. I also leave the odd double cast in the version 5 branch alone. Its comment documents that the catch drops the item when `ICommandManager3` is missing. Changing that here would quietly change which commands appear.

The wider move also touches the customization dialog: messages, icons from the resource manager, and the XML archive writer and reader used for reset. Whatever still calls `SystemInstances` in the remaining Frame code needs a look. A test should use a fake manager that implements `ICommandManager5` and `ICommandManager3`, one with only `ICommandManager3`, and one with neither, and check the names and icons chosen. It should also confirm that a manager implementing `ICommandManager5` alone loses the item, and that unknown command or category GUIDs produce no nodes.